The two edge-scanning routines in the scanner image code (the black-based and white-based border detectors) carry dead state and unused helpers. Each one keeps a counter `s` that goes up on every dark pixel and is never read or reset. Each also defines two extra pixel predicates that nothing calls. Together with stray blank lines inside the edge-hit branches, this makes it hard to see which tests actually decide the left and right edges. Please strip out what is unused so the detection logic reads clearly. Edge positions must come out exactly as they do now.

Both scanning methods follow the same pattern. They lock the bitmap, take a byte pointer `pdata`, and define lambdas that read the three channel bytes just before the addressed pixel into `aB0`, `aG0` and `aR0`. The primary predicate (`isBlackEx` in the first method, `isWhiteEx` in the second) returns true when all three channels are at or below `nThreshhold`, and it also increments a local `s` as a side effect. Beside it sit `isBlackEx1`/`isWhiteEx1`, which test blue and green for equality with the threshold, `isBlackEx2`/`isWhiteEx2`, which test for at-or-above on blue and green and strictly above on red, and `isBlackEx3`/`isWhiteEx3`, which use inequality. The loops use only the primary predicate together with the Ex2 variant, for example `isWhiteEx(x, y) && (isWhiteEx2(x, y) || isWhiteEx2(x + 1, y))`.

The counter `s` does nothing useful. An existing comment already says it is a running total across all scans and never reset, so it is not a position. I see no read of it anywhere in either method. The Ex1 and Ex3 lambdas have no callers in the loops. This is clutter, not a bug in the output. What it costs is readability: someone tuning the edge test has to work out which of four near-identical predicates matter, and the side effect in the primary predicate suggests that a count influences the result.

My plan is to delete `s` and its increment from both methods. That reduces the primary predicate body back to a plain conditional return. I will also delete the Ex1 and Ex3 lambdas in both methods and tidy the blank lines inside the branches that set `nLeftMatrix[y]` and `nRightMatrix[y]`. One option is to merge the black and white methods, since they look almost identical. I am not doing that here: it would widen a cleanup into a restructuring, and the two methods may differ in parts I am not touching. Another option is to keep the unused predicates commented out for later experiments. I reject that because it keeps exactly the noise this task is meant to remove.

The one real risk is a hidden dependency. Before deleting, I need to confirm that no later code in either method reads `s` or calls any Ex1 or Ex3 variant, for example in the right-edge or top/bottom passes. Because they are local lambdas and locals, the compiler will flag any remaining reference, so a clean build settles it. The shared `aB0`/`aG0`/`aR0` captures stay, since the remaining predicates still write them. The threshold comparisons in the primary and Ex2 predicates must be left byte-for-byte as they are.

Nothing outside these two methods has to change, because everything removed is method-local. I will probably still search the file for any similarly named members at class level, to be sure I am not shadowing or orphaning something.

For tests, the behaviour to lock in is the values written to `nLeftMatrix` and `nRightMatrix` for representative scans. That should cover a clean white border on dark content, a noisy border where the neighbour check with `x + 1` or `x - 1` decides the hit, and a row with no qualifying pixel. Running both methods on a fixed 24-bit bitmap before and after the cleanup and comparing the arrays would show that detection is unchanged.